In the report designer, the Report's DataMember property has no useful editor. Users must type the member name by hand and can easily get it wrong. The property should offer a drop-down listing the lists available in the report's data source, such as "Products", so a valid member can be picked.

The existing tests already drive property editors through GridEditorService with a DropDown callback, for example an editor that returns "Price". For the report's own DataMember there is probably no editor wired up yet, or it gives no list of the data source's members. What I need is an editor that reads the report's DataSource, finds the members that are lists (tables or collections), and shows them in a ListBox. The selected item is then returned as the new DataMember. Listing list-type members keeps the choice limited to valid bindings. Free text would allow typos, and listing every property would let users pick a scalar field, which can't drive the detail band.

The DataMember attribute on the report probably has to point at the new editor type, and other editors may have list-enumeration logic I can reuse. In the test I first clear DataMember so the editor doesn't depend on the current value. I host the control in a shown Form so the ListBox's Items are really populated. Then I assert that the items are exactly "Products", select index 0, and check that Edit returns "Products".